This instrument class still refers to the old power-quality vocabulary: IntervalType, RecordMainType, QuantityType, Unit and RecordComplexity members that the shared model is replacing with descriptive names. The other instrument code is moving to the new names, so this class needs to follow or it will no longer build against the model. Once moved, it should still give the same slot order for IP RMS, harmonic and THD intervals and the same multipliers per record complexity. It should report units in the new model's terms, with crest factor dimensionless and unsymmetry in percent.

Right now the class builds three slot tables for IP records from cycle-based interval names such as IntervalType._10CyclesRMS, _150CyclesPhase and _150CyclesTHD. It switches on RecordMainType.EN, RD and IQ and maps QuantityType.CrestFactor to Unit.Ratio and QuantityType.Unbalance to Unit.Percentage. It returns Unit.PercentOfFundamental for three interval types, falls back to IntervalType.Unknown, and picks a sample multiplier from RecordComplexity.A, B or C. All of these names belong to the old model. The parser error types, the flag-to-record-type mapping and the harmonic derivation code elsewhere are moving to the new names, so this class has to move with them.

I am mapping each old member to its counterpart in the new vocabulary, not keeping aliases. The RMS slots become RmsAvg, RmsMax, RmsMin and RmsAvgOn. The harmonic slots become HarmMaxPerc, HarmAvgPerc, HarmMax and HarmAvgOn. The THD slots become THDpercMax, THDpercAvg, THDabsMax and THDabsAvg. The order of each array is what defines the slots, so the position of each entry matters more than its name. The comment above the arrays still describes slot 0 in cycle terms ("10-cycle RMS, 150-cycle harmonics and 150-cycle THD"). It probably needs a look so it matches the new names.

EN and RD become PowerQualityEN50160 and GeneralRecording in the unit lookup, the interval lookup and the multiplier switch. IQ was only an explicit label that fell through to default. In the unit lookup and the interval lookup, default already did the same thing as the IQ case, so dropping the label changes nothing there. The fallback interval becomes IntervalType.Undefined, since Unknown is no longer the model's name for it.

Units change in meaning as well as in name. Crest factor now reports Unit.None, which is what the new model uses for a dimensionless ratio. Unsymmetry, the new name for unbalance, reports Unit.Percent. The interval-specific override now applies to HarmAvgOn, THDabsAvg and THDabsMax and returns Unit.Percent, because the new Unit enum has no separate percent-of-fundamental member. The harmonic derivation code also now tags its derived percentages with Unit.Percent, so both places agree. Anything not named in either switch still goes to PQConversion.GetDefaultUnit, so that fallback is unchanged.

For complexity, Simple keeps the multiplier at 1, Standard sets it to 3 and Extended sets it to 4, matching A, B and C. Other complexities go to the existing default branch, which I am not changing. Apart from this class, the rest of the migration is already under way in the other instrument files. I still need to check that nothing else switches on the old RecordMainType or IntervalType members, and that serialized or stored values do not rely on the old names.

Tests should fix the exact order of the three IP slot tables. They should cover GetUnit for crest factor (None) and unsymmetry (Percent) under IP, PowerQualityEN50160 and GeneralRecording. They should cover the Percent override for HarmAvgOn, THDabsAvg and THDabsMax, and the fallback to GetUnit(recordMainType) for other interval types. They should check that a main type outside IP, PowerQualityEN50160 and GeneralRecording yields IntervalType.Undefined, and that the multipliers are 1, 3 and 4 for Simple, Standard and Extended.